In the CASE-expression handling of SqlQueryConditionBuilder, the locals holding the WHEN and THEN results are named arg and arg2, and their roles are unclear. They should get names that say which is which, so the loop reads plainly and the two are not swapped by mistake. Behaviour must not change.

For each case, the loop opens a block, visits current.WhenStatement, and takes the first result from EndBlock(). It does the same for current.ThenStatement. Both results are cast to ISqlExpression and added as a key/value pair to conditionalExpr.Cases. The names arg and arg2 say nothing about which is the condition and which is the result. That matters because the pair is positional: the key must be the WHEN and the value the THEN. I'm renaming them to whenExpression and thenExpression. The same kind of renaming is happening elsewhere in the codebase, so the style stays consistent.

This is a pure rename inside one method. FirstOrDefault still returns null for an empty WHEN or THEN, so a null still ends up in that case entry, as the existing comment says. The casts and the order of the pair stay the same. No other code refers to these locals. A test on a CASE with a populated WHEN/THEN, and one with an empty branch, should pass unchanged.